On the carpool home and the "look for a carpool" page, the offers, requests and passengers listed are always today's. A user who picks another date should see the lists reload for that date: the heading shows the picked day, and the requests and passengers that belong to it appear. Requests made for today must not leak into another day, and requests for another day must not show up today. This matters because people plan rides ahead, and at the moment they cannot review or answer requests for any day but today.

The carpool ride tests today stop once the work for today is done. The look-for test signs the user in, sets the home stop, offers "Daily ride", opens the carpool page, sends Guest Gil a request, and then checks that the last screen says "No rides yet". The accept/reject test seeds one request from each of two passengers for Today, accepts the first and rejects the second, and checks that "Reject" is gone from the last screen and that the stored statuses are exactly Accepted and Rejected. Nothing covers a date other than today, so the date pickers on these screens can do nothing and the suite still passes.

I'll extend these two scenarios instead of writing new ones. They already do the seeding, the login and the onboarding, and the interesting case is the contrast: what the screen shows for today against what it shows after another date is picked within the same run. I'll add a shared step sequence that taps DatePicker, sets it to a fixed later date, and waits two seconds. Later is today plus two days, so it is a different day from Today. Its yyyy-MM-dd form goes to the picker, and its dd/MM/yyyy form is what I expect to see on screen.

Since the date pick now comes last, LastScreen no longer returns today's view. For that I'll use AppRun.ScreenAfter keyed on the step "wait". The commute tests use the same helper with "wait 3", which suggests it matches the exact step text, so "wait 2" after the pick should not be taken for it. I still need to confirm how it picks among several plain "wait" steps, because both flows contain more than one. The last plain wait is the one that follows the request or the Proceed, and that is the screen I want.

In the look-for flow, Guest Gil asked for a ride today only. After today's request has been sent, that day shows "No rides yet", but on the later date Gil should be offered again, the picked date should be visible, and "No rides yet" should not appear. The store must still hold a single CarpoolRequest. Picking a date is not allowed to create or duplicate a request.

In the accept/reject flow I'll seed a third request directly in the store, under its gate. It comes from Levi Dana, 10000003, to the same driver, at 06:40 PM, dated Later. Today's screen must not contain "6:40", which shows the today list filters by date. The later screen must carry the heading "My requests & offers for" followed by the later date, list the 6:40 request, and still offer Reject, because it has not been answered. The expected status sequence becomes Accepted, Rejected, Open, and there should still be exactly one CarpoolRide, with 10000004 as its only passenger. That catches any accidental acceptance of the later request.

The helper file's Offer now takes optional picks, but calling it with only a title keeps the old behaviour, so the look-for test needs no change there. I'll also update the header comment to mention the other-date behaviour and the issue, and rename both tests so they mention the other-date behaviour. A test should pin down that each list is scoped to the picked date in both directions, that the date shown follows the pick, and that picking a date changes nothing in the store.